The data-loading class is hard to read. Local names like s1, s2, sta, sta1, ttl, tempL and num say nothing about what they hold. One method copies its parameter into another variable for no reason. The master word list loader spells out full UnityEngine names where the short ones would do. Anyone touching the sentence, dialogue or word-list parsing has to decode these names first. I want this code to read clearly, with names that say what each value is. Nothing about what the methods load, return or throw should change.

The class fills word, sentence and dialogue objects from a MySQL reader and from a JSON resource. FindMasterWordByMySQL copies pWord into newWord and passes that to Select, so the copy adds nothing. LoadMasterWordsData names JsonUtility, TextAsset and Resources with the full UnityEngine prefix. The random-word method keeps its index list in a variable called index and loops with num. The sentence and dialogue readers use s1, s2, sta, sta1, tempL and ttl for the split strings and the object they build. Nothing here is broken. The names just make the parsing harder to follow than it needs to be.

I'll keep this a pure rename with the redundant copy taken out. In FindMasterWordByMySQL, pWord goes straight into the values array. The comment above it still holds: the word is bound as a parameter and passed as it is, with or without the extra variable. The random-word method gets indices for the list and index for each element. The sentence reader gets sentences and chinese, which match the column names they come from. The dialogue reader gets speakers, then lineTexts for the pipe-split entries, lineText for each one, parts for the underscore split, and dialogueLine for the Lines object. I considered also reworking the parsing, for example guarding against mismatched counts. That would change behaviour and belongs in its own change, so the existing comments stay as they are.

The one part that is more than a rename is dropping the UnityEngine prefix in LoadMasterWordsData. That only compiles to the same thing if the file already has a using UnityEngine directive. It also needs no other JsonUtility, TextAsset or Resources type in scope that could shadow Unity's. The file is probably already using UnityEngine, since it uses Unity types elsewhere, but I still need to check the usings. I also need to make sure the project has no class of its own with one of those names. If something clashes, I'll keep the qualified names for that one expression.

Some renames could collide with names already in use. In the sentence reader, chinese as a local sits next to temp.chinese. That is fine because the field is always reached through temp. In the random-word method, the loop variable becomes index while the list becomes indices, so the two do not share a name. I'll confirm no enclosing scope in these methods already declares sentences, chinese, speakers, parts or lineText, because C# rejects a local that shadows another local in an enclosing scope.

Nothing outside this file should need to change. Every renamed identifier is a local, and no method signature, field or return type changes. Callers of FindMasterWordByMySQL, LoadMasterWordsData and the sentence and dialogue readers see exactly what they saw before.

Tests should pin down that behaviour is the same as today. FindMasterWordByMySQL should still return a WordObj with null fields when no row matches, and pass the word through untouched, quotes included. The random-word method should still return unique entries, possibly fewer than count. A sentence row should still pair sentences and chinese by position. A dialogue entry like "0_Hello_你好" should still give s = 0, line "Hello" and chinese "你好", and the speakers list should keep the pipe-split order. LoadMasterWordsData should still fill masterWords from the MasterWordList resource.